In the cloud path picker, if I click a folder and then click a file before the folder's contents arrive, the loaded contents end up in the wrong place. They get attached under whatever item is selected when the answer comes back, not under the folder I clicked. The folder stays empty, and the tree can end up with its contents hanging off the wrong item. Loaded contents should always go under the folder they were requested for, no matter what is clicked while the request is in flight.

When a folder is expanded, GetAllCoursewareFileData is called with that folder's groupId. Once the answer arrives, RecombinationSubjectListData builds _presentList from the folders and files. If the tree already has items, it calls AddData. AddData walks PresentationGroupItems depth-first and replaces the groupList of the first item whose id equals SelectPresententionGroupItem.id. The break only ends the current level. The problem is that the selection is read when the callback runs, not when the request was made. So a click on a file during the request moves the target. A file item takes its group_id as its id, so the lookup probably lands on whichever item first carries that file's group_id. That is not the folder the user opened.

The request already knows its target, because groupId is in scope where the callback is built. I will pass groupId into RecombinationSubjectListData and on into AddData, including the recursive call. AddData will then compare against that value instead of the selection. I could instead snapshot SelectPresententionGroupItem before the call, but that would still tie the graft to the UI selection rather than to the request. Using the id that was actually requested says what is meant. It also keeps AddData free of UI state.

The root load in Show passes _presentlistTitle.id, which is 0, and also selects the root item. Its behaviour does not change, and only its comment needs rewording so it no longer leans on the selection. The empty-tree branch, where the loaded list becomes the top level, does not use the id, so it stays as it is. Because of the depth-first order, a folder is checked before its children. Even if a child file shares the folder's id through group_id, the folder should still match first at its own level. I want to keep that ordering in mind. The doc comments on the grafting and on AddData should name groupId instead of "the selected folder".

A test should load the root and take its single folder, then run ClickTreeItemCommand on that folder and straight after on the sibling file. It should wait for the folder's groupList change and then check two things: the folder holds the expected child, "英语"; and the folder is still in the root's groupList.